Writing a PLC program to the drive has three problems. The progress bar runs past 100 percent on the last page, and its first step on each page is too high. When the drive offers fewer PLCC pages than the program needs, the counting step counts a page that does not exist, and the write then fails. The PLC variable properties (counter, flags, float, integer, timer) can hang when no parameter set holds the parameter. They also return null from the highest set without checking lower sets. Progress should stay within 0 to 100, writes should use only existing pages, and lookups should search every set and then finish.

I start with the PLC variable getters, PLC_VarCounter, PLC_VarFlag, PLC_VarFloat, PLC_VarInt and PLC_VarTimer. Each one walks the parameter sets downward with a `uint` index and the condition `i >= 0`. That condition is always true for an unsigned value. After index 0 the index wraps around to the maximum value, and the indexer at that position probably throws. The empty `catch` hides the throw, so the loop never ends unless some set returns first. The comment says the search returns the first set that holds the parameter. In fact the body returns whatever `Parameter` gives back, null included. So if the highest set lacks the parameter, the caller gets null and the lower sets are never checked.

I'll change the loop to the `i-- > 0` form. It tests the index before decrementing, so it visits SetCount-1 down to 0 and then stops, with no wraparound. I prefer it to a signed `int` counter because the indexer takes a `uint`, and a signed counter would need casts at every access. Inside the loop I'll keep the result in a local and return it only when it is non-null, so the search falls through to lower sets as the comment describes. When every set misses or throws, control reaches whatever follows the loop, probably a null return. I should confirm that in each getter. The `SetCount > 0` guard is no longer needed with the new loop, but it does no harm, so I'll leave it. All five getters get the same treatment.

Next is the page-counting loop before the write. It asks group 0 for `PLCC{i}` and then increments parApges and reads `axisPara.ChildCount` straight away. If the drive has fewer pages than the program needs, `Parameter` likely returns null. The code does not check for that, so it reaches the null `ChildCount` access. I still need to check what the surrounding catch does in that case. Either way, the write loop that follows fetches the pages again by name and calls `par.Update`, and a missing page there is a hard failure. I'll check for null first and stop counting at the first missing page. Then parApges only covers pages that exist. Whether a program that is too large gets reported properly afterwards depends on the code after the counting loop, and I still need to look at that.

The progress math has two steps per page over a total of parApges*2. The current first step uses (i+1)*2 and the second uses (i+1)*2+1. That is one step ahead throughout. With one page it shows 100 and then 150. With two pages the last value is 125. I'll shift both steps down one slot: (2i+1) before the update and (i+1)*2 after it. With two pages the sequence becomes 25, 50, 75, 100. It ends exactly at 100, and for i ≥ 0 it never exceeds 100. The comment claiming that page 0 first shows 50 has to say 25 instead.

Integer division still rounds down when the page count is odd. For three pages the values are 16, 33, 50, 66, 83, 100. That is acceptable, and the last value is always exact. The try/catch around the ValueInPercent setter stays. Nothing else in the write loop needs to change, because it already iterates only up to parApges.

Tests should check these cases. The progress sequence for one and two pages should be 50, 100 and 25, 50, 75, 100. Each getter should return the set-0 parameter when higher sets return null or throw. Each getter should finish when no set holds the parameter. When a PLCC page is missing, counting should stop before it, and no Update call should be made on a null page.